Test setup is scattered and inconsistent. Each test builds its own LevelTargets object, fill bar and tutorial UI, and some production code quietly tolerates their absence. The shared test scene should always provide these pieces, so tests stop duplicating setup and cannot hide missing references.

Right now, each cake test calls Scene.Add<LevelTargets>("Targets") before running the scene, and several other test classes do the same. Meanwhile QuestSystem null-checks the LevelTargets it finds and the level-complete and level-failed panels. So a scene lacking them passes silently rather than failing. I want the Scene fixture to always create a "Level" object carrying LevelTargets with one inactive marker. It should also populate every GameObject field on TutorialManager, with FillBarFlies getting an Image and starting inactive. Once that is in place, QuestSystem can drop its guards.

With the fixture owning LevelTargets, the per-test additions in the cake tests would create a second instance. FindObjectOfType could then return either one, so those lines have to go. Tests needing custom targets should overwrite the existing component's targets instead. A test should pin down that the oven, valentine and cake-cutting flows still run with only the fixture's LevelTargets present.